The organization-to-object link entities (calendars, schedules, access zones, credentials, and others) type their access level as an enum. We want it held as a plain number on these entities, with the two known levels still available by name. This keeps the stored numeric value and the domain model consistent.

Today `OrganizationCalendar` exposes `AccessLevel` as the `AccessLevel` enum, and `CreateNew` takes that enum. The enum's two members, `AccessAllowed` and `ReadAndWriteObjectsAssignedToOrganization`, carry implicit values 0 and 1. The value is meant to be stored as a number, so I want the entity to carry an `int`. Keeping the enum and casting at the persistence boundary would leave this mismatch in every link type.

My plan is to turn `AccessLevel` into a static class with `const int` fields that keep the same names and the same values, 0 and 1. That way existing call sites like `AccessLevel.AccessAllowed` still compile and still pass the same numbers. I make the same property change in every Organization* link entity, and the same CreateNew signature change in most of them. Code that switches over the enum or uses it as a generic or parameter type will break, so it still needs a look, along with any mapping configuration. A test should pin down that `CreateNew` stores the passed integer unchanged and that the constants remain 0 and 1.